Two test fixtures each write rows into the Blocks table with their own copy of the same INSERT statement. The copies already differ in parameter names and in whether the new id is returned. The block-seeding logic should live in one shared place so that the fixtures stay consistent and a schema change only needs to be made once.

Today one fixture's AddBlock calls InsertDatabase with short parameter names, returns the block_id, and uses clsRaltato.User.Id. The other fixture calls ExecuteDatabase with long parameter names, computes end_time as start plus minutes, and returns nothing. Both convert the user id with Convert.ToInt32 and map a null task to 0. I'll move one InsertDatabase version into the shared TestDatabase helper class. It will take the user id as a string and the end as an object, so a null end leaves the block running, which the first fixture probably relies on. It will return the id, and callers that don't need it can ignore it.

Each fixture keeps its own thin AddBlock wrapper, so no call sites inside the fixtures have to change. The first wrapper passes clsRaltato.User.Id, and the second computes start.AddMinutes(minutes) before calling the helper. Both existing suites should pass unchanged. It is still worth a test that a null end stores a running block, and that a null task stores task_id 0.